FriendlyBug is confusing to read. Inside one method, a local list called `points` hides the static `FriendlyBug.points` it is built from, so the reader cannot tell which one each line means. The TweenScale results are stored in variables called `component`, which sounds like a Unity component lookup. Please make these names clear. Behaviour must stay exactly the same.

Where the bug picks its route, the code declares a local `List<Vector2> points` and then loops over the static `FriendlyBug.points`, adding one random entry from each inner list. The code only works because the static field is always written with the class name. Dropping that prefix by accident would point the loop at the empty local list. A reader also has to stop and work out which `points` each line means. The local list holds one chosen point per group, and those points are the corners the bug circles when `finishTarget` is zero, as the comment says. So I'll name it `corners` and pass it to `PathMovingState`. Renaming the static field instead would touch other code, probably other callers, so I'm keeping the change local.

In the destroy path and the fly-away path, the result of `TweenScale.Begin` goes into a variable named `component`. I'll call it `tween` in both places. The calls on it stay the same: `SetOnFinished(RemoveSelf)` in one, and `animationCurve` plus `AddOnFinished(FlyAway)` in the other. These are pure renames inside method bodies, so nothing about behaviour changes and no other files are affected. I'd still do a quick compile check that the new names don't clash with fields declared elsewhere in the class.